The store and promotion buttons on the challenge select screen, the Cluster Battle collaboration dialog and the title screen all send their links through Utils.isC4NOP from the Unity.Lang namespace. That helper has an unclear name and purpose, and the screens depend on it only to open a web or store page. Every one of these buttons should open its page through Unity's normal URL opening, with the same links and the same click guards. The goal is that link behaviour is plain and predictable, and that these screens no longer need the Unity.Lang dependency.

In the challenge select screen, each ClickDL handler first checks whether it should ignore the tap. ClickDLShogiOnDesk and ClickDLBasketballOnDesk, for example, return early when SceneManager's GetFadeFlg() is true or when scrollManager.GetScrollLength() is 50.0f or more. If the tap gets through, the handler passes a URL to Utils.isC4NOP. Some handlers use hard-coded market:// links and pick an &hl=en or &hl=jp variant from Define.IsEnglishLanguage(). Others take an entry from AdManager.IM_NATIVE_HOUSE_AD_URL at index 8, 4, 7 or 10 and strip "&hl=ja" from it. Opening the page is the only job the helper has in these call sites, and the file imports Unity.Lang only to reach it.

The trouble is that isC4NOP is an opaque name with an unclear contract. A reader cannot tell from the call whether it opens the URL, filters it, or does something else first. Application.OpenURL is the engine's own call for exactly this purpose and says what it does. The other call sites already in this group follow the same pattern. ClusterBattleCollaboDialog uses the short name through the Unity.Lang import. Scene_Title writes Unity.Lang.Utils.isC4NOP in full for the developer page, the promo page and a switch-built urlLink. I will switch every one of them.

One option would be to keep a thin project helper and change only its body. That would keep the misleading name in every caller and keep the Unity.Lang dependency. Calling Application.OpenURL directly at each site is a mechanical, one-to-one swap. After it, the `using Unity.Lang;` line can go from this file and from the collaboration dialog. Scene_Title uses the fully qualified name, so it needs no import change.

I am keeping everything else in place on purpose. The URL strings stay exactly as they are, including the language suffixes. The Replace on the house-ad entries stays. The early-return guards stay. In Scene_Title, the SePlay sound calls after opening the link stay. The indexes into IM_NATIVE_HOUSE_AD_URL are unchanged, so whatever those entries hold today is still what opens. If that array were ever shorter than eleven entries, the index-10 lookup would fail exactly as it does now. One thing does change: any side effect isC4NOP had besides opening the page goes away. Before finishing, I need to look at what it actually does so I know nothing else relied on that.

Some of the affected files are not in front of me, so I will search the project for any remaining isC4NOP or Unity.Lang references. A stray reference would stop compiling only if the namespace itself gets deleted. Whether the Unity.Lang code can be removed entirely is a separate question, and I still need to check that it has no other callers. On iOS or in the editor, market:// links may not resolve, but that was already true of the URLs themselves and is not changed here.

Testing is awkward because Application.OpenURL is a static engine call. The main check is on a device: tap each ClickDL button, the collaboration dialog button and the title screen links, and confirm the expected store or web page opens in both language settings. A test should also pin down that a tap during a fade, or after a scroll of 50 or more, opens nothing. Finally, the build should still compile once the Unity.Lang imports are gone.